The Change Password page test repeats every validation rule. Each rule already has a fast direct test of the validator, so the suite is slower and harder to maintain than it needs to be. The page test should only confirm that a refused change shows the check's message and keeps the password.

Right now `ChangePassword_Checks` is a theory with four cases: an empty current password, empty new passwords, a new password that is too short, and passwords that do not match. Each case runs the full flow of opening settings and then the Change Password page. The validator tests in the other file cover the same messages directly and cheaply, through `NewPasswordErrorMessage_ChecksPresenceThenLengthThenMatch` and the current-password theory. So the page-level cases mostly re-test the rules rather than the page's wiring. I am also trimming the redundant cases in those validator theories. Every message still keeps at least one case there.

I'll turn the page test into a single fact and rename it to say what it actually pins down: a refusal shows the check's message and leaves the password unchanged. I'll keep the "newpass1"/"newpass2" mismatch case because it gets past the earlier checks and fails on "Your passwords do not match." I'll declare `current`, `newPassword`, `confirm` and `message` as local constants. That way the rest of the test body stays as it is and still asserts both the message and that the stored password is kept.